When the live-play response comes back without "liveMediaDtos", the code that builds the media list later dereferences the null MediaDtos and throws. That response should parse cleanly and simply produce no media list, so the player doesn't fail on incomplete data.

Right now the parser sets FreeTime and the other fields, then creates MediaDtos only when jdata has a non-null "liveMediaDtos". The existing comment says it plainly: otherwise MediaDtos stays null and the Deal methods index into it. Those methods branch on LiveStatus, with NOLIVING as the first case. So an otherwise valid payload without "liveMediaDtos" crashes inside the LiveStatus branches. That's the bug.

I could build an empty WData every time, but then a missing field and an empty list would look the same, and the downstream code would run against nothing. A single early return when MediaDtos is null, placed before the LiveStatus checks, is the smaller fix. It leaves Medias empty, which the comment already describes as what statuses other than live and playback get. I'll reword the parse-side comment so it stops calling the crash expected. A test should feed a payload without "liveMediaDtos" for each LiveStatus and assert that no exception is thrown and Medias is empty.